Strings written to a binary stream by WriteString cannot be read back with GetString. WriteString writes a 4-byte length followed by UTF-8 bytes, but GetString decodes those bytes as UTF-16, so any saved text comes back garbled. Text should round-trip through the write and read helpers, and Chinese text in particular must survive. Callers also have to write AttrVal(node, name) and CDbl(text) as plain static calls. They would like to call these directly on the node or string, and to turn comma-separated text into a typed array in one step.

GetString reads an Int32 length prefix and then, if it is positive, calls Encoding.Unicode.GetString on that many bytes and advances n by the same count. WriteString, in contrast, uses Encoding.UTF8.GetBytes and writes the byte length before the bytes. The existing comment on WriteString already admits the mismatch. Only ASCII-free luck would make them agree, and even plain ASCII breaks because UTF-16 pairs the bytes up. The comment on GetString says the prefix counts bytes, so the framing is already consistent. Only the decoder is wrong. I will switch GetString to UTF8 and keep the `i > 0` guard, so that a zero or negative length still consumes only the prefix. I choose UTF-8 over changing WriteString to UTF-16 because the comment says WriteString writes UTF-8. The new EFile in Autumn also uses UTF-8 with a 4-byte length, so UTF-8 is the format everything else agrees on. Any existing data that was truly written as UTF-16 would probably decode wrongly after this, and that is worth a look.

The rest of the work is convenience. I am making AttrVal and CDbl extension methods by adding `this`. That does not break the static call form. CDbl still returns 0 on parse failure. I am also adding StrToArr<T>, which splits on a separator (comma by default), drops empty entries, trims each piece, and converts it with TypeDescriptor, the same way AttrVal converts. A null string gives an empty array. A piece that does not convert will throw. The containing class must be static and non-generic for the extensions to work, and Select needs System.Linq, so both still need checking.

Tests should cover three things. Text containing Chinese written by WriteString must read back through GetString, and n must end up past the bytes. A zero length must give "" after 4 bytes. StrToArr<int>(" 1, 2,,3") must give {1,2,3}, and null must give an empty array.